The UI frames still reach engine services through several older access styles. Some call static members on App, such as App.MainUI.GUIMgr, App.MySoundManager and App.MySessionManager with EDataSys ids. Others call App.GetGameManager() getters with DataSysType or GUIFrameType constants. The soldier upgrade information frame, like its neighbours, should use the single App.Instance service access that the rest of the codebase is moving to, with the matching frame and data-system ids. Until every caller agrees on one access path, the old entry points cannot be retired. Behaviour must not change: the same frames close, the same sound plays, and the same request is sent.

This frame has two handlers. HandleCloseSoldierUpgradeInformationMsg deactivates its own frame through App.MainUI.GUIMgr and plays the bubble sound through App.MySoundManager. HandleSoldierInformationOkMsg does several things in order. It fetches the soldier-upgrade data system from App.MySessionManager using EDataSys.eSoldierUpgrade and stores the selected upgrade info in it. It then fetches the user data system, and if gold is below mNeedGold it returns early. Otherwise it looks up SoldierUpgradeFrame to get mBuilding, sends the upgrade request, and deactivates both frames. All of that logic is fine. Only the way it reaches the managers is outdated.

The migration target is already the pattern in sibling frames being converted at the same time. GUIFrameMgr, SoundMgr and DataSysMgr are reached through App.Instance, with GUIFrameID and DataSysID values. Those ids drop the "Frame" suffix and the "e" prefix, so the ids here become GUIFrameID.SoldierUpgradeInformation, GUIFrameID.SoldierUpgrade, DataSysID.SoldierUpgrade and DataSysID.User. I keep the (int) casts on the GUIFrameID values, matching the upgrade list frame, which reopens this frame with the same cast. I will not add shims that forward the old App statics to the new managers. That would hide the remaining callers rather than finishing the move.

I am deliberately keeping everything else identical. The selection is still written into the data system before the gold check, so it is set even when no request goes out. On the short-gold path, both frames stay open. The request still uses the list frame's mBuilding, so that frame must still be registered and hold the right building. The ids have to map to the same registrations as before. If GUIFrameID.SoldierUpgrade pointed somewhere else, the `as SoldierUpgradeFrame` cast would yield null and the request would throw. That mapping still needs a look in the id definitions.

For tests, I want to check three things. The close handler deactivates only the information frame and plays the bubble sound. The OK handler with insufficient gold stores the selection, sends nothing and closes nothing. With enough gold it sends BuildingUpgradeSoldierRequest with the list frame's building, then deactivates both frames.